Opening or closing the menu a second time makes already-bought items (Luchs, Sand) look unbought again, because the purchased state flips on every menu toggle. The same flipping also hits the death menu while the player is dead. Bought and death states should stay set, so the UI reflects what the player actually owns.

Right now the menu handler flips IsOpen, which is intended. When PriceLuchCheck or PriceSandCheck is 1, though, it reads BuyLuchs or BuySand and writes back the inverse. These are meant to reapply an already-bought state, so on the next open the bool is cleared and the button shows as unbought. The death handlers in rotate and Luchsrotate have the same flaw, and worse: Global.Death stays 1 until a button resets it, so the Death bool toggles every frame. I'm setting these flags to true outright, because they represent a fact that has become true, not an action to alternate. IsOpen stays a toggle, and I'm tightening its comment so the toggle rule no longer seems to cover every animator flag.

The Luchsrotate comment also needs updating so it says the bool stays set. The UI test should buy both items, then press Battle, which probably goes through this toggle path, and assert that both TestUI flags are still true.